The store manager has no coin packs defined unless the scene supplies them, so on a fresh start the shop has no products or coin amounts to work with and store actions can fail. The six coin packs, from 1000 to 50000 coins, should always be available with matching amounts.

Today `StoreManagerScript.Start` only calls `DontDestroyOnLoad` and seeds `TotalCoinStatusValue` in PlayerPrefs when the key is missing. It never fills `Items` or `ItemsPrice`, so those arrays hold only what the scene happened to serialize. When they are empty or null, any store lookup by index probably throws or credits nothing. The test harness fails a frame on any script error, which turns that into a hard failure.

I'll assign both arrays at the top of `Start`, before the PlayerPrefs check. They are parallel and index-aligned, six entries each: product ids for 1000, 2000, 5000, 10000, 20000 and 50000 coins, with the same numbers as amounts. A field initializer looks like the simpler option, but serialized inspector values would override it, so setting the arrays in `Start` makes the code the single source of truth. This does overwrite any inspector values, and that is intended. The lookup code that reads these arrays still needs a check that it uses the same index for both. A test should pin that both arrays have equal length and that each pack maps to its listed coin amount.